Save Device File on a Sequoia or Sierra device writes its own format, and the programming-file generator does not take that format. So a user cannot save two devices and then build one programming file of two images from those saved files. Both parts should write a device file that the generator's Browse takes into an image slot, so that Create produces an .xcf with two images. Load Device File should still add a saved device back to the board. The tests should follow that whole workflow, step by step.

Right now SequoiaSaveDeviceFile writes its own layout. It starts with "Part Number" and "i2c Address" header lines, then the user properties, then a "[Config Data]" line with the part number and address, then 16-word rows for each page in use. SierraSaveDeviceFile writes a different layout: no header, a "Page Register Data" line, and pages 20h, 21h, 22h and 40h, with an unset word written as "----". The generator reads devices from a system file at a given address. The existing tests only prove that it takes a whole saved system file through LoadDeviceFile, called by reflection. Nothing checks that a file from Save Device File works there. The cause is simple: each part has its own device-file format and the generator reads neither.

Instead of teaching the generator two more formats, I'll have both save routines write a system file of one device, as SierraBSaveDeviceFile already does, and delegate to it directly. Then one writer produces what the generator and Load Device File read. I still need to confirm that SierraBSaveDeviceFile is not tied to Sierra-B pages or user properties, so that it handles Sequoia and Sierra devices correctly. It probably serialises through the shared system-file path.

The tests should drive the real UI handlers rather than private methods. First they add a second device at 0x42. For devices 0 and 1 they run tsmSaveDevice_Click, then lblConfigFile_Click for slot d, then btnBrowse_Click, and after both they run btnCreate_Click once, with the file dialogs answered. The files are deleted beforehand so that no overwrite dialog appears, and any message fails the test. The checks are "Image Count : 2" in the .xcf, and that loading the second file through tsmLoadDevice_Click adds device 2 with address 0x42. Load restarts the timers, so the helper starts the USB timer before the load and stops both timers afterwards.